The test suite has several incompatible ways of starting the game. ServicesTests has its own StartGame helper, and StreamingTests borrows it. SaveTests, IslandTest and TutorialTests each repeat a slightly different version of the same steps. Some of these set the Tutorial pref as a float and others as an int. Each class resets its own statics, so a test's result can depend on which tests ran before it.

I want one consistent way for every test to start fresh and reach a new game, the way a player would. Every test should begin from the same clean state, whichever class it is in.

Right now GameTest only resets the engine host, sets the persistent data path, deletes matrix.xml and registers scenes. The rest of the fresh-process state is spread around. LaunchTest, in the menu test file, resets ContentManager.isStarted, ContentManager.conected, the MySingleton flags, LocationLoader.forceLow and saveID. It also captures the console log. IslandTest additionally nulls out static fields that still point at destroyed Unity objects. ServicesTests and StreamingTests inherit straight from GameTest, so they get none of this. To make up for it, ServicesTests resets MySingleton.isCreative in its constructor and Dispose, and StreamingTests does the same for LocationLoader.forceLow. Each of these is a partial copy of what LaunchTest does, and each misses the rest.

The root of the problem is that "a new process" is defined in a subclass, not in the base. Any test class that forgets to derive from the right one inherits leftover statics. The stale-reference sweep matters most here. Code that uses ?? on a static that holds a destroyed object would keep reusing the dead object. ServicesTests' StartGame never did that sweep, so its tests could pass or fail depending on what ran earlier.

I'll move all of it into GameTest. A private Start method will reset the host, data path, content manager flags, singleton flags, forceLow and saveID. It will also sweep the static Unity-object fields that compare equal to null, then register scenes. The constructor will redirect Console output to the log and call Start. Restart becomes Start plus Launch, so a restart goes through exactly the same reset as the first launch. That is better than Restart's current hand-picked subset. Dispose restores the console and clears streamingAssetsPath before resetting. Launch, Shown, NoException and a NewGame helper all live on the base. NewGame takes an optional tutorial flag, sets Tutorial with SetInt unless the tutorial is wanted, launches, and plays "click Play", "click NewGame", "wait 2". I'm choosing the base class over a shared static helper because the reset has to happen before every test regardless of which helpers it calls. Putting it in the constructor guarantees that.

In this file I'll drop the constructor, the Dispose override and StartGame, and have each test call NewGame. The interstitial test has to stop between clicking NewGame and waiting, so it can't use NewGame. It sets Tutorial with SetInt, calls Launch and plays the clicks itself. That switch from SetFloat to SetInt matters. If the game reads Tutorial with GetInt, probably a float pref would not count as set, so I'll keep every place consistent with IslandTest's existing SetInt. StartGame used to wait 3 seconds and NewGame waits 2. The tip, sound and reward tests probably don't depend on that extra second, but the sound test runs its own EngineHost.Run afterwards, so I should check it. StreamingTests' LowGraphics test gets the same Launch treatment.

Elsewhere, LaunchTest goes away, and MenuTests, SaveTests and IslandTest derive from GameTest. SaveTests loses its private NewGame. That one skipped "click Play", which I need to confirm is harmless, since the shared NewGame clicks Play first. IslandTest's constructor shrinks to a NewGame call. TutorialTests' StartTutorial becomes NewGame(true) and still asserts the TutorialEvolve level loads. StreamingTests drops its forceLow bookkeeping. Since GameTest imports both System and UnityEngine, I need to use UnityEngine.Object explicitly in GameTest to avoid ambiguity with System.Object.

For verification, the whole suite should pass regardless of order. In particular, a creative-mode or low-graphics test followed by an ordinary new game should now behave as a first launch. NoException is available in every class now, so it is also worth asserting that a plain NewGame logs no exception.